The shared common library's namespaces have moved from MelveVia.Migrate.Common to mireza.Common, and the migration libraries have moved to mireza.Migration. The container bootstrap still refers to the old names, so it fails to compile against the renamed library. It needs to build again with no change in behaviour.

Right now ContainerBootstrap imports MelveVia.Migrate.Common.Utils. It also compares ConfigurationDatabaseProvider.GetDatabaseProvider() against the fully qualified MelveVia.Migrate.Common.DatabaseProvider.InMemoryNoSql to decide whether to add settings.InMemoryNoSQL.json. Those namespaces no longer exist once the library moves to mireza.Common, so the using directive and the qualified enum reference both break. I update the using directive and the qualified enum reference to the mireza.Common names and leave the branching logic alone. I could rely on a using for mireza.Common and write DatabaseProvider.InMemoryNoSql unqualified. I keep the full qualification instead, because other files qualify it the same way and the short name could probably clash with a DatabaseProvider property, as on the data access connection interface.

The same rename runs through many files. Imports such as MelveVia.Migrate.Migration.Core also become mireza.Migration.Core, and the ObbeNo namespaces become PoweredBy, so every project has to move together. The project still needs a check for any leftover MelveVia.Migrate references. A test should confirm that in-memory NoSQL mode still loads the in-memory settings file.